The rules that split and merge riders into groups, pick the peloton and label the other groups live inside the group manager's per-update routine. There they are tangled with live Cyclist objects, Group instances and the Globals settings. So nobody can check, without running a race, that a gap of exactly the splitting distance keeps riders together, or which group counts as the peloton when two are the same size. I want those rules to stand on their own so they can be unit-tested with plain numbers. The race must keep grouping and labelling exactly as it does now.

Today the grouping code in GroupManager sorts the riding cyclists front to back. It walks the sorted list and compares each rider's gap to the rider ahead. If both were in the same Group, the gap must be at most GROUPS_SPLITTING_GAP; otherwise it must be at most GROUPS_MERGING_GAP. A rider who fails the test starts a new member list. The largest list becomes the peloton, and a strict greater-than comparison means the front one wins ties. Each list is wrapped in a new Group and refreshed. Groups behind the peloton become LAGGERS. Ahead of it, index 0 is ECHAPE and index 1 is BREAK_2ND_CATEGORY. Further groups are ATTACK when their GroupEnding minus the peloton's GroupBegining exceeds three splitting gaps, and FOLLOWERS otherwise. None of this can run without Cyclist and Group objects, so the thresholds go untested.

I'll move the pure decisions into a static GroupFormation class that knows nothing about Cyclist. Form takes positions and a wereTogether flag per rider and returns a group number per rider. PelotonIndex takes those numbers. TypeOf takes a group index, the peloton index, the two edge positions and the splitting gap. I could instead give the manager a test seam, or mock Cyclist, but that would still drag Unity types into the tests. Plain floats, bools and ints are simpler to build cases from.

The manager then only adapts. It fills a positions array from Position.x. For wereTogether it sets i > 0 && riding[i-1].Group == riding[i].Group, which is exactly the old same-group test, with rider 0 trivially false. Form numbers groups from 0 and increases by at most one per rider, so I can build the Group list in a single pass. I add a new Group whenever a rider's number equals groups.Count, then append the rider to that group's Cyclists. This relies on the Group constructor creating a non-null Cyclists list, which I still need to check, since the old code assigned the list itself.

Ordering matters. TypeOf needs each group's GroupEnding and the peloton's GroupBegining, so every group must be refreshed before any type is assigned. The old code also did that. TypeOf returns PELOTON for the peloton index itself, which replaces the explicit assignment.

Edge cases I must keep: the existing early return before sorting still comes first, so Form and PelotonIndex normally see at least one rider. A lone rider lands in group 0 and is the peloton. PelotonIndex counts with a dictionary and keeps the current best. It replaces the best only on a strictly larger count, or on an equal count with a smaller group number. That keeps the old rule that the front group wins a tie. The counts[best] lookup is safe because group 0 is always counted first. The class summary on GroupManager should shrink to point at GroupFormation, which now carries the full rule description. The Map road parsing is being split out into its own class in the same spirit, so stage roads can be checked without a scene too.

Tests should pin down several things in Form. A gap equal to the splitting gap keeps riders who rode together. A gap between the merging and splitting gaps splits riders who did not ride together and keeps riders who did. A gap at or below the merging gap joins separate riders. PelotonIndex should pick the largest group and the front one of equal groups. TypeOf should cover each label, including the strict three-splitting-gap boundary between ATTACK and FOLLOWERS and the index 0 and 1 cases in front of a peloton further back.